Each test class keeps its own copy of the same small helpers: waiting on the message loop until a condition holds, and raising a control's protected event through reflection. The status screen tests have their own wait routine and spell out the reflection call inline, while the smart-home and settings tests each carry near-identical copies. The status tests should use the helpers the test projects now share. The support-button test, which plants a fake executable under a folder named "https:" in the working directory, should go.

In the status tests, WarteBis is a Friend Shared sub on the class. It pumps Application.DoEvents with a short sleep for at most 10 s, then asserts the condition. The licence-code test raises OnMouseDown on Label_LizenzcodeKlickbar by looking the method up on GetType(Control) with NonPublic and Instance flags and invoking it. The shared module Testhilfen now offers a public WarteBis with the same 10 s loop and assertion, and an Ausloesen(ziel, methode, e) that does the same lookup on the target's runtime type and passes the given event args, or EventArgs.Empty when none are given. So the local WarteBis can go, and the inline reflection becomes a single Ausloesen call with the same MouseEventArgs.

The only caller of the local WarteBis in this file is SupportOpensRemoteHelpPage. That test depends on Mono running a file at a path that matches the help URL. It creates an "https:" directory and a shell script in the current directory, marks the script executable with chmod, and waits for a marker file. It leaves those files behind and depends on runtime and platform quirks. I am removing it rather than porting it to the shared WarteBis. Whether Button_Fernwartung should be covered some other way still needs a look. Because WarteBis was Friend, I also have to check that no other test class calls StatusTests.WarteBis directly, since it no longer exists there.

Looking the method up on the label's own type instead of on Control should still find OnMouseDown, because it is an inherited protected instance method. I probably also need to check whether the System.Threading and System.IO imports in this file are still used once the test and wait loop are gone. The remaining tests should still pin the same outcomes: the licence-code click leaves IstDemo true with the "The license code is wrong." message, and STANDBY hides the form.